The period report's average cost per ton and average sale price per ton do not use the two-decimal precision wanted for per-ton figures. They should be rounded to two decimal places. Profit per ton is derived from them, so it should end up consistent with the two figures shown beside it.

Today `ortMaliyet` is `gider / uretilen` and `ortSatis` is `tutar / satilanTon`, each passed through `Ocb.Yuvarla` with no precision argument. Each guard avoids dividing by zero: if there is no tonnage, the value stays null. The averages are weighted by tonnage, so the quotient rarely comes out to a round number. The one-argument call falls back to whatever default precision `Yuvarla` has. I still need to confirm that default, but it is probably not the two places these per-ton figures need. `kar` is computed as `s - a` from the already-rounded values, so any precision problem in the averages carries into profit per ton.

The fix is to pass an explicit precision of 2 to both calls. I am not changing `Yuvarla`'s default, because other callers likely rely on it. Rounding `kar` separately is unnecessary: it is the difference of two values rounded to two decimals, so it already matches what the report shows. The null paths stay as they are. A test should use tonnages whose weighted average is not a whole number and check the two-decimal cost, sale and profit values.